The player scripts have picked up a layer of small clutter. The compiler flags unused locals in the movement code: the horizontal and vertical axis reads and a per-frame speed vector that nothing uses. The UI font sizing keeps a one-off local holding the divisor 15. The projectile spawns wrap Instantiate in a redundant cast in addition to the as GameObject conversion, and one offset is written as "+-1". The goal is to tidy this so the warnings go away and the code reads plainly, with no change in gameplay, HUD sizing or bullet behaviour.

In Player1, the font setup appears in two places: once around the animator lookup near the start, and again in a second block that repeats it. Both declare `int nr = 15` and then set `Highscore.fontSize` and `LevelNBR.fontSize` to `Screen.height/nr`. `MainInfo.fontSize` already uses the literal `Screen.height/12`. Player1Alone does the same with a local called `bbi`. In the movement section, `h`, `z`, and `movement` are computed from `Input.GetAxis` and from `(transform.position - prevLoc)/Time.deltaTime`, but the following code only zeroes `rigidbody2D.velocity` and then acts on the `moveLeft` and related flags. Those locals are never read. Player1Alone has the matching unused `scaleX`, `scaleY` and `theSpeed`.

I'll inline 15 as a literal. That makes the two lines match the `MainInfo` line beside them, and the divisor is still easy to find. The `nr` line in the first block carries a "//slider" comment, which suggests it was once meant to be tunable. I could turn it into a serialized field instead. But nothing reads it that way today, and adding a field would put a new knob in the inspector, which isn't what this cleanup is for. The value stays 15 in every spot, and the result is the same integer division on `Screen.height`.

The unused locals can go without side effects. `Input.GetAxis` only reads input state, and the speed calculation only subtracts and divides. `prevLoc` itself isn't written here. I'll leave its update wherever it already happens, and it still needs a quick check that nothing else depends on it.

For the four projectile spawns, the cast `(GameObject)` is applied to the result of `Instantiate`, and then `as GameObject` is applied on top of it. I'll drop the leading cast and keep `as GameObject`. With the hard cast, a mismatched type would throw. With `as` alone, it yields null and the next `newProjectile.transform` access throws a null reference instead. `throwProjectile` is presumably a GameObject prefab, so in practice nothing changes. The left-facing offset `x+-1` becomes `x-1`, which is the same arithmetic. In Player1Alone, the `as GameObject` after `PhotonNetwork.Instantiate` is probably redundant because that call presumably already returns a GameObject. That needs confirming against the PUN version in use.

I'm not touching the firing logic itself: decrementing `scorebullet`, updating `BulletNumber.text`, tagging projectiles "BulletT", flipping `localScale` for left shots, and the `AddForce` calls all stay as they are. There's no automated test for these MonoBehaviours. The check that matters is manual. On a fixed resolution, the HUD font sizes should be unchanged (height divided by 15 for score and level, divided by 12 for main info). Shots facing either way should spawn one unit to the correct side and move the same as before. Movement should still respond only to the direction flags. The compiler warnings about unused variables in both scripts should be gone.